The exception logger names its EventLog instance eventSourceCounter, which misleads readers into thinking it is a counter or event source. Alongside a wider naming and dead-variable cleanup in the project, the name should say what the object is, with logging behaviour unchanged.

In the catch path, the code opens an EventLog on "Application" inside a using block and sets Source to "Quran Word". It then writes the exception's Message, Source and StackTrace, joined by "\r\n", as an Information entry with event ID 4444 and category 1. The object is plainly an event log, yet the local is called eventSourceCounter, which suggests a performance counter or some source-tracking value. The fix is a local rename to eventLog. No other identifier or literal needs to change.

I'm keeping the using block, the source string, the message layout, the entry type, the event ID and the category exactly as they are, so existing event log filters keep matching. The same pass elsewhere removes the unused charCode locals and renames GetAyatNumber's num and U to number and digit, with the same aim. Nothing here changes behaviour, so a clean compile is the real check. At most, a manual run should confirm the entry still lands under "Quran Word" with ID 4444.